The test suites still carry "J" numbers in their method names and as comments above tests, such as "// J16". Outside whatever list they point to, these labels mean nothing, and they clutter the names. The tests should be identified by plain, descriptive behaviour names only.

In TravelTests the method names are already descriptive. The J labels survive only as standalone comments, "// J16" through "// J19", placed above a test, a theory, and the helpers FightReady and Roadside. In MenuFlowTests and ShopTests the label is baked into the method name itself, as in J3NewGameArrivesInEvansCity… or J11MarketRollsOncePerZone…. The aim is one consistent convention, where the name alone says what is checked.

Here that means deleting the four comment lines and leaving every test body and attribute alone. It is not worth swapping them for longer prose comments, because the method names already describe the behaviour. The same sweep renames the methods in the other suites by dropping the prefix. Stripping the prefix could make two names collide, so after renaming they need checking for uniqueness within each class. Nothing else should probably refer to the J numbers, though a quick search is worth doing. No new test is needed, since behaviour is unchanged and the existing tests just have to keep passing.